Searching among my friends by name doesn't work. When I type a friend's first name, last name or full name, that friend doesn't show up. Instead the results depend on my own name, so a search for my own name lists every friend. The search should match the other person in each friendship, whichever side of the request they were on, and still be case-insensitive.

The friend search loads rows from Friends whose Status is "Friends" and where the signed-in user is on either side. When the signed-in user is User_Id, it tests the keyword against m.User. When they are Friend_Id, it tests against m.User1. Those navigation properties are probably User for User_Id and User1 for Friend_Id, so each branch checks the signed-in user's own names instead of the friend's. The fix is to swap them: match m.User1 when I am User_Id, and m.User when I am Friend_Id.

I'm keeping the rest of the query as it is. That means the lowercase Contains on first name, last name and "first last", the Status filter, and the same partial view. I could have rewritten it to pick the other user first and then filter once, but swapping the properties is the smallest correct change. The _SearchFriends view probably already picks which side to show. I still need to check that it shows the friend, not me.

An empty keyword matches every friend. A test should build a friendship where the other person sent the request. Then a partial keyword like "ali" should list Alice for Bob, a search for one's own name should not list the friend, and after unfriending the friend should no longer appear.